The transfer voucher input screen does not reliably use the framework's period-kind constants when the month selector is released. Moving from the settlement period to the accounting period must still save the voucher first. The screen should build, and that save should keep happening.

In GetsujiSelector1_MouseUp the handler compares beforeKiKbn with ZaiFwConst.KiKbn.Kessan and KiKbnEx with ZaiFwConst.KiKbn.Kaikei. When both match, it calls WriteDB(False). The bare name ZaiFwConst probably does not bind to the framework constants in this file. Either Fw.Data is not imported here, or another ZaiFwConst is in scope from the screen's own namespace. Either way, the build breaks or the comparison uses the wrong enum.

I could add an Imports for the Fw.Data namespace at the top of the file. That risks new ambiguities with other names the form already uses. Qualifying the two references as Fw.Data.ZaiFwConst.KiKbn is local and explicit. I still need to check that Fw.Data resolves from this form's namespace, and whether other unqualified uses of ZaiFwConst in the file need the same fix. The logic stays the same. A check should pin down that the form compiles. It should also confirm that releasing the selector after a Kessan-to-Kaikei switch calls WriteDB, and that no other switch does.